Several helpers in the common utility code put a result into a local variable and then return that variable on the next line. This adds noise without adding meaning. Each method should return its result directly, with unchanged behaviour, so the wrappers are easier to read and to keep consistent.

In the code-page conversion helpers, `BSTR_WideCharToMultiByte` and `BSTR_MultiByteToWideChar` each put their result into a local (`dataObject`, `strData`), and that local is returned straight away. `WaitForRemove` and `WaitForInsert` do the same with an `int result`. None of these locals is read anywhere else. Returning each call's value directly leaves the method signatures, the return types and the `CodePage` setup before the call unchanged. This is part of a wider cleanup of the same pattern in the helper classes, so all of them should follow one style.

One point needs care. `WaitForRemove` and `WaitForInsert` pass `ATR` by `ref` to `AtxUtility`. Returning the call directly does not change that, because the parameter is still a local copy and nothing after the call used it. The object-returning converter keeps its `object` return type, and no cast is added. There is no new behaviour for a test to check. The existing callers should keep working, and the project only needs to build cleanly.